Editing images whose rows hold more than 65535 samples fails: flipping, cropping or rotating such an image never finishes or gives wrong pixels. Wide scans and multi-sample images can exceed this, so every edit operation should handle any row length correctly.

The loops in Edit (flipx, flipy, crop, both rotations, and the per-sample loop in the resample code) count with ushort variables. A ushort tops out at 65535 and wraps to 0 on increment. In flipy the inner counter runs up to w * spp, so with a row of 65537 samples the test xi < w * spp is always true and the loop never ends. The other loops have the same limit once width, height or half-width goes past 65535. The index arithmetic is already done in int, so only the counters are wrong.

I'll make every counter an int. That matches the index math and the int-sized arrays, so long isn't needed. I'll change even the samples-per-pixel loops, which never get near the limit, so no ushort counter is left to copy. The test loads a 65537×2 TIFF with a single 7 at (65536, 1) and flips it vertically. It then reads 7 at (65536, 0), which shows the edit both finishes and moves the last sample of the row.